When the decision history fails to load, the admin decisions page just shows an empty list. The cause is never logged, and admins can't tell a real failure from "no decisions yet." Failures should be logged with the exception, and the page should tell the admin that loading failed.

Right now `OnGetAsync` wraps `_historyStore.SnapshotAsync("decision_result_history", 100)` in a bare catch. That catch swallows any exception and sets `Decisions` to an empty array. Nothing records what went wrong. The page model also has nothing that tells the view a failure happened, so a broken query looks the same as an empty table. The tables endpoint has the same habit: it falls back to the whitelist with a 200. I'm changing that one to log and return a 500.

For this page I'll catch `Exception ex`, inject an `ILogger<IndexModel>`, and log it with `LogError`. I'll also set a new `ErrorMessage` property to a Korean message pointing the admin to the server logs. I'm keeping the empty `Decisions` fallback rather than rethrowing. That way the page still renders, and the view just needs a check that shows `ErrorMessage` when it is non-null. That view markup still needs editing. A test should check that a throwing store gives empty `Decisions`, a non-null `ErrorMessage`, and a logged error. A successful call should leave `ErrorMessage` null.